The NURBS curve's rational-weight helpers depend on two different scalar spline types, one of which has unclear member names. Move all of this onto one spline type so the curve class builds with a single copy of each helper and weight evaluation behaves as before.

Right now this part of the curve class has a private EvaluateWeightFunctions that takes two A.bu functions. It clamps s to the knot range: above the last knot becomes the last knot, below the first becomes the first. It then sets values[0] from the weight function and values[1] from the derivative function. The other part of the class has a method with the same name and body, but it takes SplineFunction and calls its unclear bau member. That file sits next to CreateWeightFunction and CreateWeightDerivativeFunction, which build those functions. As I move the constructor and both builders onto A.bu, that copy gets the same signature as this one. Since both probably belong to one partial class, the compiler would reject the duplicate.

I keep the copy beside the builders and delete this one. Its clamping and evaluation match line for line, so callers see no change. A test should check the weight and its derivative at interior parameters and at parameters just outside both ends of the knot vector. The outside values should equal the end-knot values.